The scripted tap in the program's Start commands delivers OnPress and OnClick straight to the named object. That skips the UI toolkit's own event path, so it can reach objects a real finger could not touch and can miss how NGUI really dispatches the touch. Taps should go through the UI camera the way a finger's would, and the program should report when the named object cannot be touched.

Right now Tap finds the object by name and calls SendMessage with OnPress true, runs a frame, then sends OnPress false and OnClick. It never asks whether the object is under a camera that could raycast to it, or whether a collider would catch the touch. So a tap can "succeed" on something hidden or covered. Now that the first scene builds a UICamera object, with a Camera and UICamera on it and tagged MainCamera, I can send the tap through that camera instead of faking the messages.

I'll hand the found object to a UICamera.Tap call that returns whether it could be touched. When the lookup fails or that call returns false, I print one message that covers both cases. UICamera.Tap itself probably still needs writing or a check. A test should check two things: a tap on a covered object or one without a collider reports that it can't be touched, and a tap on a normal button still fires its click.